Several helper accessors in the spreadsheet header-drawing and context-menu code have names that say nothing about what they do. The one that reads the column index from the header-draw event arguments, the one that fetches the drawing surface from those arguments, and the one that returns a menu's item collection all have unrelated names. This makes the header-caption logic and the menu-rebuilding logic hard to read and easy to misuse. Please give these accessors names that describe what they return, consistently across every file that uses them, with no change in behaviour.

The custom header handler reads the column index from the event args through `GeoFencer.Invoke(args)`. It reads it once into `column`. It then reads it again in the guard that leaves columns beyond the caption list (plus `sheetInfo.ExtraCaptions`) and the value list to default painting, comparing against `Marker139.Call(captionCount + sheetInfo.ExtraCaptions.Length, valueCount)`. Going by the comment, that is probably the larger of the two. When it draws, it passes `KeyVault.Invoke(args)` as the first argument to the text-drawing call, which is presumably the graphics object. The context-menu handler clears and refills a submenu's items through `RegistryKeeper.GetItems(InstanceHolder1104.Invoke(args))`. None of these names hint at a column index, a graphics surface or a menu item collection. A reader has to trace each call to learn what it returns.

There is no functional bug here. The problem is that the names mislead. "GeoFencer", "KeyVault" and "RegistryKeeper" suggest geography, secrets and the registry. Someone skimming the header code could easily think it does something it doesn't. The fix is to rename the three accessors to `HeaderColumnIndexReader`, `GraphicsReader` and `SubMenuItems`. Every call site keeps the same arguments and the same position in its expression.

I am keeping the accessors rather than inlining direct property reads on the event args. The surrounding code goes through these indirection helpers everywhere, for bounds, appearance and the handled flag. Bypassing only these three would make the file inconsistent and could change how those members are resolved. A pure rename keeps behaviour identical and limits the risk to compile errors, which the build will catch.

The same accessors are used in other places. Other header-draw handlers call the column-index and graphics accessors, and a tree-list context-menu handler clears and refills items through the menu-items accessor. All of them have to move to the new names together, or the build breaks. Those files also use a few other oddly named helpers: the range-list factory, the range-by-reference lookup, the tree expander, the tooltip separator adder and an image-column reader. They are worth renaming in the same pass so the vocabulary stays consistent. When I'm done, a search for the old names should find no remaining references. I also need to check whether anything refers to these helpers by name, for example through reflection or string lookups, though that is probably not the case.

There are no new edge cases, because control flow does not change. The guard that compares the column index against the caption/value bound still uses `>=`. The handled flag is still set from the same payload values on both paths. The submenu branch still returns right after clearing its items and making one more call on the menu, and the branches that still need to add items go on to repopulate them. A test should pin this down. Three cases would do it. First, a column index at or past the bound leaves the header to default painting. Second, an index inside the bound draws the expected caption text with the bold/format settings. Third, the context menu ends up with exactly the items built by the handler.